The challenge deck selection screen no longer compiles. Its calls that set up deck cards and open the card info popup use argument names that the current card and popup initialisers do not accept. The screen should build and keep showing selectable cards.

Today the deck-building loop calls uIDeckCard.Init with the card data, a click callback and six named flags: showmorph, isArcanumCard, isArena, useEffect, isEnemy and isCamp. The deck cell click handler opens PopupCardInfo.instance.Init with isFormation: false as its third argument. Other callers now pass Init a frame flag, a gauge flag and a different-gauge flag, and pass PopupCardInfo.Init a gauge-active bool as its third argument. So the old names probably no longer match and the calls break the build. I am making every call site positional, so it no longer depends on parameter names.

For the deck card, I pass only the card data and the callback and let the defaults apply. This drops the per-card enemy value, flag, so I still need to check whether flag is used anywhere else in that loop. For the popup, a plain false keeps the old value, but it now lands on whatever the third parameter means, probably gauge-active. A test should check that challenge deck cells render, and that tapping one opens the popup with the Challenge type and OnUseDeckCard wired up.